The demo showcase builds each transition by reflection and only looks for internal constructors. A transition type whose constructor is public yields nothing to invoke, so the showcase fails for it. The showcase should create both internal and public transitions.

Right now the showcase resolves the transition type, then calls GetConstructors with Instance and NonPublic and invokes the first constructor found with the prepared parameters. That works while every transition's constructor is internal. For a type whose constructor is public, NonPublic alone probably returns an empty array, so indexing the first entry throws instead of producing a Transition. Some transitions are apparently public now, so the lookup has to include Public as well. I'd rather widen the binding flags than add a per-type special case or a second lookup, because the rest of the showcase logic stays as it is.

The assumption that the first constructor matches the parameter array exactly still holds. Asking for both visibilities could put another overload first, so I'll keep that in mind, and I'll update the comment to say constructors are mostly internal and some public. A test should construct at least one transition with a public constructor through this path and check that it yields a working Transition.